The version and separator values read in this class still go through explicit string casts on calls to `a`, even though those calls should hand back text directly. I want the values typed as strings at the source, with the casts gone and behaviour unchanged.

Right now the static constructor fills `_strCurVer`, `_strSep` and `_strCurVerForm` from `a.mo()`, `a.mp()` and `a.lt()`, each with a `(string)` cast. The instance constructor sets `_strCheckedVer` from `a.fm()` the same way. `stack_CheckVerNo` also compares the file's version against a cast `a.fm()`. The meaning of these short accessor names is unclear, but the casts suggest they hand back something looser than a string. Once the accessors declare a string return type, which probably happens in the other files that change with this one, every cast here is noise. I drop them rather than keep defensive casts. A leftover cast would hide a type mismatch if one of those accessors ever changed again.

One subtle spot is `_strXmlVer.Equals(a.fm())`. With a string argument it binds to the string overload of `Equals` rather than the object one. For string values the result is the same, including when `a.fm()` is null. The null check on `_strXmlVer` still comes first, so a missing version entry is still replaced. I still need to look for other callers of these accessors across the project and drop their casts too. A test should pin down `stack_CheckVerNo`: a missing or matching version gets the checked version, and any other version text stays untouched.